When one client instance executes more than one request, every call after the first is posted to the wrong URL. Each request should go to the configured server URL followed by its own API name, however many requests the client has already sent.

The execute path currently builds the request URL by mutating the serverUrl field. It appends request.GetApiName() to it, and for any API name containing "UserInfoUpdate" it also replaces "orderinfo" with "webChat" in it. The first call works. After that, serverUrl still ends with the previous API name, so the second request goes to something like base + GetProductUrl + PushProductUrl. A single UserInfoUpdate call also leaves the "webChat" substitution in place for every later request. The fix is to copy serverUrl into a local variable, apply the replacement and the suffix to that copy, and pass the copy to sendByPost. That keeps the field fixed at its configured value. I prefer this over resetting the field after each send, which would break if an exception or a concurrent call lands between the mutation and the reset.

The "webChat" rewrite should still apply only to UserInfoUpdate requests, now without spilling into later calls. A test should run two different requests through one ShopeeRenrafenClient against a local server and check that the second recorded URL is the base URL plus "PushProductUrl" alone. Other clients may build URLs the same way, so they probably need a look too.